The main form, along with several other forms, probably no longer compiles. Its hand-written partial class appears to redeclare control and helper fields (the status bar, tabbed MDI manager, dock manager, task pane, toolbars, timer, media viewer) that the form's other partial part likely already declares. The form needs to build again with each member declared only once.

In frmMain, the code partial declares sbMain, tabMain, dockMain, pnlTaskPane, imlSmall, tipMain, tbMain, timUpdateCheck and moMediaViewer with WithEvents. My reading is that these are already declared in the form's other partial part, probably the designer file. Visual Basic treats the parts of a partial class as one type, so a second declaration of the same name is probably a duplicate-member error and not a harmless repeat. The fix is to drop the copies here and keep the other declarations. Keeping these and deleting the other side would fight the designer, which rewrites its own file. I should confirm each name really is declared in the other part before I take it out.

lblConnection and moProgressTimedThread stay where they are. I still need to check that lblConnection is not declared a second time. The same clean-up is going into frmMinutes, frmResolution, frmLegiFileType and frmEBKiosk. The real check is that the whole project builds and that Handles clauses on these fields still bind, which needs the surviving declarations to keep WithEvents.